The cache item's field holding referenced assembly paths is misspelled as "ReferendAssemblies". This makes the code harder to read and search. It should be spelled "ReferencedAssemblies", matching the constructor parameter, everywhere the field is used. Cache saving and script invocation must behave exactly as they do now.

The cache item class stores its referenced assembly list in an internal field named ReferendAssemblies. The constructor parameter is already called referencedAssemblies, so the field name looks like a typo. SaveCache reads this field, falls back to an empty list when it is null, then writes the count followed by each entry. Only the spelling is wrong. I am renaming the field and keeping it a field rather than turning it into a property like its siblings, because the doc comment deliberately describes it as a public-style field and that choice is not the point here.

Since the field is internal, every use inside the assembly has to follow the rename. That includes the constructor assignment, SaveCache, and the call that passes cacheItem.ReferendAssemblies to _invoker.Invoke in the engine. I should search the project for any other reference, and probably any reflection or string-based access, before renaming. The serialized format does not change, because only values are written, never member names. Existing cache files should therefore still load. A round-trip test that saves and reloads a cache item with a null list and a populated list would confirm that.